Each report test runs the full resistance or time test twice: once to check the PDF view and again, showing the report a second time, just to check printing. That duplicates slow instrument runs and never checks the user's real path of viewing the report and then printing it. One run per test kind should cover both.

Today the resistance and time cases each have a Pdf test and a Print test. Each Print test starts over. It calls RunResistanceTest or RunTimeTest, then ShowReport, and only then asserts on what Print returns. The Pdf test has already done the same run and report display. So each instrument test runs twice to get one report. Splitting them this way also skips printing from the report that is already shown. That is the order a user follows, and it is what I want to cover.

I'll fold the Print assertion into the end of each Pdf test. I'll rename them PdfThenPrint_AfterResistanceTest_TheReportWithTheResistances and PdfThenPrint_AfterTimeTest_TheReportWithTheTimesAndCurrents. The earlier assertions stay as they are: the title, the CYMEVIA-700-TR model on the resistance report, and AssertResistances or AssertTimes. After them, AssertResistances(Print()) or AssertTimes(Print()) runs without a second ShowReport. That pins down that printing works from the report already on screen. It probably also matters now that Show awaits ShowNoModal inside an async void.